The helpers that read the integers out of a question, pick the single matching option, and work out the answer to an arithmetic word problem exist only as private helpers inside the screens test class. A new set of tests for the race tracks (P1, P2, P3) needs the same number extraction to check exercise operands. Without sharing, the logic would be copied and could drift. These helpers should be reachable from any test class, and the existing screen tests should keep exactly their current behaviour.

Right now PantallasTest holds three private static helpers. Numeros first strips anything shaped like digits-colon-digits, so times are removed, and then returns every signed integer in the text. Unica looks at the first number of each of four options, asserts that exactly one equals the expected answer, and returns its index. Aritmetica(tema) builds a responder for topics 2 to 5. It takes the first two numbers of the question and decides the sign and operation from the topic and from keywords such as "murió", "egresos" and "submarino". The divisibility quiz, the theory over the arithmetic topics and the final evaluation test all use these helpers.

I need them because I'm adding tests for the race tracks. Those tests read the exercise statement and assert that the operand count and range fit the topic, and Numeros is exactly the parser for that. Copying it into the new class would mean two regexes to keep in sync. I could also make a separate static helper class just for parsing. But Juego already is the shared driver that every test goes through: it has Estudiante, Do, Texto and Obj. Putting the helpers there as public statics keeps a single place to look, so I'm moving all three rather than only Numeros. Aritmetica and Unica belong with it, and later tests may want to answer quizzes too.

Moving them means Juego needs System.Linq and System.Text.RegularExpressions. Unica also calls Assert.Single, so Juego must see Xunit's Assert. I still need to check whether that file already imports Xunit, and add it if not. In PantallasTest every call site changes to the qualified form: Juego.Numeros and Juego.Unica inside the divisibility responder, and Juego.Aritmetica(tema) and Juego.Aritmetica(5) in the theory and the evaluation test. The Regex import in PantallasTest may become unused. That is harmless, but worth a look.

There are edge cases for the new use. Race statements can include parenthesised factors such as ")(" and subtraction signs, and "-?\d+" will read a minus between two numbers as the sign of the second. For products and quotients that is probably fine. For a statement like "5-3" it would yield -3, so the new tests should rely on the operand count and range, not on exact signs. Numeros also drops any digit:digit pattern, which can't matter for arithmetic statements. Unica still assumes exactly four options. That holds for the quizzes, but it does not hold for the race buttons, which have up to six options, so the track tests shouldn't use it.

For verification, the existing screen tests must pass unchanged after the move. They cover the divisibility quiz reaching "Aciertos:3", the five correct answers per arithmetic topic, and the final evaluation scoring 0. That pins down that nothing about parsing or answer selection shifted. The new track tests should then use Juego.Numeros to check operand counts and bounds against Ejercicios.limInf and limSup for each topic.